The PK_BODY_pick_topols wrappers pass their pointer arguments through short helpers such as cez, cmv, cso and csp. From those names alone you cannot tell which Parasolid type each argument is converted to, so the calls are hard to check and maintain. Each conversion should name its target type, matching the naming convention now used across the other Module1 wrappers.

Today PK_BODY_pick_topols hands body_transfs, ray, options and picked to cez, cmv, cso and csp. PK_BODY_pick_topols_r_f passes picked through csp. The bodies array already goes through makepointerPK_PART_t, so one argument reads clearly and the rest do not. The same cryptic helpers appear in other wrappers, for example cez for transfs and cmv for spin_axis in make_spun_outline. Those call sites are being moved to typed names such as makepointerPK_TRANSF_t and makepointerPK_AXIS1_sf_t. This file should follow so the conversions stay consistent. Adding comments or local aliases would still leave the unclear helpers in use.

I'll map the arguments to makepointerPK_TRANSF_t, makepointerPK_AXIS1_sf_t, makepointerPK_BODY_pick_topols_o_t and makepointerPK_BODY_pick_topols_r_t. I still need to confirm that the options and results converters exist with matching signatures for the struct pointer types. The project should compile, and the pick_topols calls should return the same codes as before.